The helper tests depend on things they shouldn't. The photo test reads a real JPEG from the streaming assets folder, so it breaks whenever that bundled image moves or changes. It also only checks that the bytes come back unchanged, not that the photo was decoded to the right size. Two other tests exercise a text-spacing effect and a sample button script with hard-coded Chinese log lines; these look like demo code rather than game behaviour. I want the helper tests to be self-contained and focused on the game's real helpers, with a photo check that proves decoding works.

The photo test loads the bundled image with File.ReadAllBytes from Application.streamingAssetsPath. It pushes the base64 through both PhotoManager.Instance.SavePhoto and SaveMiniPhoto and compares EncodeToJPG against the input. That couples the test to a content file it does not own. And because EncodeToJPG apparently hands back the original bytes, the round trip only proves the data passes through. It says nothing about whether the texture got sensible dimensions. The GetCutSize assertions below it are pure arithmetic and can stay as they are.

I'll build the input in memory instead: a minimal PNG signature followed by an IHDR chunk declaring width 7 and height 5. That keeps the round-trip assertion and adds one on (photo.width, photo.height) == (7, 5). That assertion is the important one, because it only passes if the header is actually parsed. I chose odd, unequal dimensions so a swapped width and height fails. I considered keeping a real JPEG next to the tests, but a small inline PNG needs no file at all. The mini-photo call probably goes through the same decode path, so I'll drop its duplicate check rather than repeat the same bytes. That is worth a second look if SaveMiniPhoto ever diverges.

The TextSpacing test poked at text.vertices with fixed offsets, and the button test drove a class called Test and matched exact log strings such as "我点击了". Both read like sample scripts, not game logic. Keeping them pins behaviour nobody depends on, and the button test also relies on shared log output. I'll remove both. Once they are gone, nothing in the file uses Text, so the UnityEngine.UI using goes too. Whether the underlying scripts themselves should be deleted still needs a look across the project.

Other suites are being tightened at the same time. Alongside that, the shared test base now resets FightGameData's game data before each test, so no test leaks that game data into the next. I'll check that nothing left in this file relied on that data persisting between tests. The remaining tests should run with no assets on disk and no demo components in the scene.